The resource detail page cannot be opened when the web app version is not yet known: an empty version value makes construction fail. Separately, the cancel-booking button's visibility is sometimes set from a background thread, which can crash or leave the button stale. The page should open with an unknown version treated as the lowest version, and the button should update reliably.

In the constructor, Currentversion is built with new Version(Shared.Instance.WebAppVersion). That call sits outside any try block, so when the shared version string is empty, as it probably is before the server has reported one, the exception stops the page from being built at all. I want a blank or whitespace value to become new Version(), which is 0.0. That is the natural "oldest" value, so later comparisons against Basicversion and BaseVersion6733 should fall on the side of older-server behaviour instead of failing. Wrapping the constructor in try/catch would hide other errors and leave Currentversion null, so a targeted check is better. A malformed non-empty string would still throw, so that case still needs a look. A test should cover empty, whitespace and a valid version string.

Further down, inside the try block that checks the BRE cancel setting and the user's role, IsCancelBookingBtnVisible is set directly in three branches. That code probably runs after an await on a worker thread. A bound property raising change notification off the UI thread can throw or fail to redraw on the mobile platforms. So I marshal each of the three assignments through Device.BeginInvokeOnMainThread, keeping the same true/false outcome per branch. The catch block stays as it is. A test should check that each branch still ends with the expected visibility.